In the SAWProtocol reply-parsing code, the local encoding variable is named `ascii` even though it holds `Encoding.UTF8`. The misleading name suggests replies are decoded as ASCII. Rename it so the code says what it actually does, with no change in behavior.

The reply handler declares a local `Encoding ascii = Encoding.UTF8` and later decodes the received bytes with `ascii.GetString(recvbuffer, 0, i + 1)` into `string_response`. The name contradicts the value. A reader could assume ASCII decoding, where bytes above 0x7F would come out as '?', when in fact they are decoded as UTF-8. That matters for anyone reasoning about how the reply text compares against the expected constants like "OK\n" and "STARTED\n". I could switch the value to `Encoding.ASCII` to match the name, but that would change behavior for any non-ASCII byte. The honest fix is to rename the variable to `utf8`.

The variable is used only twice, in its declaration and in the `GetString` call, so renaming both covers it. The buffer, the byte count and the matching logic stay as they are. Because this is a pure rename, no new test is needed. Existing reply-matching tests should still pass unchanged.